Several tool behaviours misbehave. Picking up an item that has its own icon child inside the "using" bar probably leaves the bar open even when it was the last pickup allowed. A text label set to fade in a loop does not fade at all. The hide fade runs on a different timer from the destroy fade. All three should behave consistently and be covered by tests.

In DisappearSeconds, the looping fade always calls GetComponent<Image>(), even when IsText is set. On a plain Text label there is no Image, so nothing pulses. Going through Graphic covers both Image and Text with one call, so I don't need a second IsText branch. The hide branches currently fade over SecondsToDisappear while the destroy branch uses DisappearMyselfTime. I am moving the hide branches to DisappearMyselfTime so both paths share one duration. The existing hint test then waits too briefly, and I am raising its run from 1.1 to 3.1 seconds. The alpha-zero and inactive assertions stay the same.

For the tests, I am adding a Text label "Note" with FadeOrNot and IsText. After half a second its alpha must be below 1. After a click and 1.1 seconds the label must be destroyed, which checks the Text path through both the loop and the click. For PickUpTool, I am building a "Gem" in a "Box" under the panel's usingRoot, with a "GemIcon" child, CloseUsing true and closeUsingCount at 0. After a click and 1.6 seconds, a "Gem" slot must exist and usingRoot must be inactive. The icon child probably sends pickup down a different path that skips the close-using step. I still need to confirm that in PickUpTool itself, and check that closeUsingCount of zero counts as "last".